In the person work-time scheme editor, the code that adds a weekday to a scheme stores the matching stored day in a variable called `scheme`. The loop already works with `personScheme`, so the name reads as if it holds a scheme and not a day. This makes the add logic easy to misread. I want the variable renamed so the code says what it holds, with no change in behaviour.

When a weekday is added, the code looks for a matching entry in `_personSchemeDays`. A match needs the same `PersonWorkTimeSchemeID` as `personScheme` and the weekday picked in `cmbWeekDay`. If there is a match, that entry is reused. It goes into `personScheme.PersonWorkTimeSchemeDays`, it is added to `olvPersonWorkTimeSchemeDay`, and its ID is removed from `_removedSchemeDayIds`. If there is no match, a new day is created. The found item is a scheme day, yet the variable holding it is named `scheme`, right next to `personScheme`. A reader could take it for the parent scheme and think the wrong object is being attached.

I will rename it to `schemeDay` at its declaration and at every use inside the if block. The null check on `_personSchemeDays`, the match condition, and the else branch all stay the same. This is only a rename of a local variable, so it needs no new test. It should still compile, and existing tests should confirm that a stored day is reused and its ID is cleared from `_removedSchemeDayIds`. I am also renaming similar vague locals in the other views, such as `empRes` and `now`.